The Profibus FDI comm server counts re-sends after a NoExistingComRelation error in one static counter. Every instance and every device share it, and it only resets when some transfer later succeeds with service error 0. A request can therefore give up after fewer than three re-sends of its own, because earlier failures, possibly against another device, used up the allowance. The warning log also reports that shared count. Each request should get its own three re-sends, and the logged count should reflect that request alone. Requests to different devices or through different handlers must not affect each other.

Today the file has a private static int reSendTimes next to the MAXRESENDTIMES constant. In TransferCompleted, the NoExistingComRelation branch completes the request with the service error once reSendTimes >= MAXRESENDTIMES. Otherwise it reissues the transfer, attaches an OnlyOnFaulted continuation, and increments reSendTimes. The success path with serviceErrorCode == 0 resets it to 0. The comment in that branch already admits the flaw: because the field is static, a request that fails permanently and never reaches success leaves the counter raised, and an unrelated later request on any device starts out partly or fully exhausted.

The fix is to keep the counter with the request itself. The per-call object here is the TransferSpecifier, and it is being given a TransferCallRetryCount field. The Profinet server gets the same treatment for its static numberOfTimeouts, and the FF_H1 server for its static retry, view-index and record state, so all three handlers use one place. I could make reSendTimes an instance field, but that would still be shared across devices and concurrent requests on one server instance. A dictionary keyed by device would bring cleanup and locking problems. The transfer specifier already travels through BeginTransfer and back to TransferCompleted, so it is the natural owner.

Edge cases matter. The retry has to carry the same transferSpec forward, or the count restarts at 0 on every reissue and the limit is never reached. I need to check that the retry call passes this specifier as the call identifier and does not build a new one. The comparison stays >= MAXRESENDTIMES, so a request gets exactly three reissues before the error completes it. Resetting on success becomes mostly cosmetic, since the specifier dies with the request, but it is harmless and keeps the behaviour obvious. The increment happens after the retry task is started, as it does now. The log line should print transferSpec.TransferCallRetryCount.

A test should run one request that hits NoExistingComRelation until it fails. A second request, to the same or another device, should then still get its full three re-sends instead of failing on its first error.